Lookups against a DNS server with an IPv6 address cannot work, because both the UDP and TCP paths always open IPv4 sockets. Zone transfers over TCP are unreliable too. A large zone that arrives in several messages loses everything except the last message, or stops after the first one, because later messages may carry no question section. A short read can also leave a message incomplete. A TCP server that accepts the connection but never answers makes the read time-out escape the lookup instead of moving on to the next endpoint. Subdomain reports for big zones need to be complete, and silent servers must give a status result.

Right now the UDP loop builds every socket with AddressFamily.InterNetwork, and the TCP loop uses a bare TcpClient. Any IPv6 entry in testAddresses therefore fails. Each endpoint already carries its own AddressFamily, so I pass that to the Socket and to the TcpClient constructor. That is simpler than keeping separate IPv4 and IPv6 code paths.

In the TCP loop, a single recvStm.Read is trusted to fill bufin with count bytes, but a stream read may return fewer. I repeat the read until count bytes have arrived. If a read returns zero or less, I throw SocketException so the existing catch moves on to the next endpoint. The loop also decides whether to keep reading by checking response.Packet.DnsType, which is the type of the first question. Follow-on messages of a zone transfer may have no question, so that check ends the transfer early. The packet class is also dropping its question type, class, id, flags and the per-record class and TTL. That leaves nothing there to test anyway. The lookup's own requested DnsType is the right thing to compare against AXFR.

Each new DnsResponse currently replaces the previous one, so only the last message's answers survive. I keep a reference to the previous response. When totalread exceeds count, meaning this is not the first message, I insert the previous answers at the front of the new response's Answers so the order is kept. Because the answers now accumulate, soaCount must be a plain count over the merged list and not a running sum. A running sum would count the opening SOA again with every message and stop the transfer too early. The transfer still ends once more than one SOA is present. The nonzero-RCODE early return stays as it is.

A stream read that times out throws IOException, not SocketException, so today it escapes the lookup. I add a catch for it so the next endpoint is tried. Tests should cover a zone big enough to span several TCP messages and check that the full report and a host from the middle of the zone appear. They should also cover a listener that accepts but never answers, over both UDP and TCP, and check that a status line comes back rather than an exception.